In the V1_0R22 ModelSetup, and in the earlier versioned ModelSetup classes, EncoderPresetSetup has no default value and stays null until something assigns it or reads it from a file. Equals and Clone still call into it unconditionally. Comparing or cloning a setup that has no encoder preset therefore throws a NullReferenceException. Both operations should work when EncoderPresetSetup is null. Two setups that both lack it should compare equal, and a clone of such a setup should also lack it.

Today Equals calls EncoderPresetSetup.Equals(other.EncoderPresetSetup) next to last in its chain of comparisons, just before PhasedArrayTechnologySetup.Equals(other.PhasedArrayTechnologySetup). Clone builds its copy with EncoderPresetSetup.Clone(). The comments here and in the sibling versions say the field must be non-null before either method is called. Nothing enforces that, though, and the field has no initializer. A freshly constructed setup, or one loaded from a file without a preset, fails on both calls. I don't want to add an initializer. A null preset probably means something different from an empty preset, and defaulting it would change what older setups read back as. I will follow the pattern already used for CreationVersion and Version in Clone: a null stays null, and otherwise the value is deep-copied. In Equals, a null on this side matches only a null on the other side. Otherwise this side's Equals handles the comparison, and that method presumably deals with a null argument itself, which I should check.

The same fix goes into each versioned ModelSetup: R18, R19, R20, R21 and R22. R18 also needs CreationVersion guarded in Clone, because it dereferences it directly. The comments that claim non-null is required must be reworded or removed. Clone's self-check calls Equals on the copy, so the two guards have to agree with each other, or cloning a null-preset setup would throw there. Tests should cover three cases. First, a default-constructed setup clones without throwing and equals its clone. Second, null against non-null compares unequal in both directions. Third, two equal non-null presets still compare equal.